Several view models in the ordering screens crash or misbehave. Searching throws when the search text is null. Categories, covers and ingredient lists are filled from background tasks straight into collections bound to the UI. The screens should load and filter reliably without exceptions.

In this view model, the product filter splits Testo on spaces without a null check. If the bound entry has never been typed into, Testo is probably null, and Split throws. Treating null as an empty string lets RemoveEmptyEntries give no words, which is the same as blank text. Init reads the top-level categories (IdPadre null, ordered by Numero then Nome) inside a background task and calls Categorie.Add right there. Categorie is bound to the view, so each collection-changed notification fires off the UI thread. That can crash or be unreliable on the platforms. I keep the database read in the background, since it is the slow part, and marshal each Add with Device.BeginInvokeOnMainThread.

The foreach variable c is captured per iteration, so each closure adds its own category. The same two fixes apply to the sibling view models: the other Testo splits, the category loading, and the covers in Coperti. The ingredient refresh wraps Clear and AddRange in a single main-thread call. I also guard the case of a null selected category, and skip an option whose record is missing. Tests should cover a null Testo returning every item, and all categories arriving in order on the main thread.